The local flag that records whether the resource-center mask includes audio resources is named as if it were about video. Reading the code, one could think video support is being checked and passed on as the audio permission. Rename it so it plainly describes audio. Behaviour should stay exactly the same. The point is to make the audio permission logic readable and less error-prone for future edits.

In this method a set of booleans is computed from the resourceCenterJoint mask using BitUitls.IsContainMask. The one computed against ResourceCenterJoint.AudioResource is called isContainsVedio. Later it is assigned to AddInDataCtx._isAllowAudio. The value is correct, but the name suggests video and is misspelled. The other flags (isContainsZip, isContainsPic, isContainsEncrypt) each match their enum member and their target field. So this one looks like a bug when it isn't, and someone could "fix" the wrong thing.

I'll rename the local to isContainsAudio, matching both the enum member and _isAllowAudio. The variable is local, so only its declaration and its one use where _isAllowAudio is set need updating. Nothing outside the method can refer to it. I'm leaving the other misspellings, like BitUitls and reseourceCenterJointList, alone to keep this focused. BitUitls is a type name, and renaming it would reach into other code that still needs a look. There is no behavioural change, so no new test is needed. An existing test, if any, that checks _isAllowAudio is true exactly when the AudioResource bit is set should still pass.